Several protocol builder methods in the Bluetooth protocols class assign the built protocol to a local variable named `protocol` and then return that variable on the next line or after a blank line. The variable adds nothing. This affects reading the device list, reading a schedule, writing a schedule and reading data. The pattern is noise and makes these methods read differently from builders that return the composed protocol directly. I want these methods tidied so each one returns its composed protocol straight away. Their behaviour, names and outputs must stay exactly as they are today.

Each of these methods builds a command through `commands` and composes a protocol with `Run(...)`. The steps include `SetupCommand`, header or echo ACK reception, and data reception with or without CRC. The result is then chained with `.Named(...)` and, for the device list and schedule reads, `.SetOutput(...)`. The chained result is stored in a local `protocol` and returned afterward. The variable is never read anywhere else, so it is a pure pass-through. This covers the device list read ("Read DeviceList"), the schedule read, the schedule write and the data read ("Read Data BLE").

The simplest cleanup is to return the `Run(...)` expression directly, keeping every chained call in the same order. I don't want to restructure the chains or pull steps into helpers. The `out var` declarations inside the `Run` arguments, such as `recieveSize`, `scheduleLength`, `output`, `schedule` and `length`, are assigned while the argument list is evaluated. They are then used later in the same expression, by `.SetOutput(output)` and `.SetOutput(schedule)`, and by `ReceiveData(length, ...)` in a later argument. That ordering is unchanged when the expression is returned rather than assigned, so the out-variable flow still works.

There is no semantic change, so the main risk is accidentally dropping or reordering a chained call. The misspellings `PCK_ACK_TIMOUT` and `ACKNLOWLEDGE_TIMEOUT` refer to names defined elsewhere, so I leave them alone. It is probably worth checking other builders in this class or sibling protocol classes for the same pattern, so the style stays consistent. Tests don't need new behaviour coverage. Existing tests, if any, should keep confirming that each builder still carries the same name and output wiring, for example that "Read DeviceList" yields the CRC-checked payload.